The code that decodes the device's error, status and interpolator words into flag objects is hard to read and review. Each bit goes into a local called bool1, bool2, bool10 and so on, so a reader has to count bit positions to know which flag a variable holds, or whether an argument is in the right slot. The two parsing paths repeat the same mapping, and they must stay identical. I want each decoded bit named after the flag it stands for, so a wrong mapping stands out. Parsing results must not change.

Today both constructors split three device words into booleans. One reads from a list of named parameters and the other from a split string. ErrorBits comes from an unsigned word, read as decimal in the named path and as hex in the string path. Bits 7, 8 and 13 to 21 are skipped, which leaves seventeen flags for the seventeen ErrorBitsBF arguments. StatusBits skips bits 8 and 10 and gives fifteen flags. InterpStat is parsed as a signed int, also skips bits 8 and 10, and gives ten flags. Every flag lands in a local named bool plus the bit position plus one. In the string path the names also carry a "b" or "c" suffix so the three words do not collide in one method scope.

That naming is the problem. To check that an argument is in the right slot, I have to turn bool23 into bit 22, then count along the constructor's parameter list. In the string path I also have to see past the suffixes. A swapped pair would compile and run without error and decode the wrong flag. Nothing in the code would show it. The comments already name the flags in places, for example Sdcardnotpresent, Rdaughter, ExcessiveAbOutputLag, OnewireInterfaceTimeout and ExternalCrystalFault, so the meaning is known. It is just not in the variable names.

I will rename every local after its flag, for example sdcardnotpresent, touch and rservo for the error bits, abort, ready and atomcalibration for the status bits, and adcOverflow and externalCrystalFault for the interpolator. I will use the same names in both constructors. The shift amounts, masks, skipped bits and argument order stay exactly as they are. That way the change is a pure rename and the two bit maps stay easy to compare side by side. I considered a shared helper or a table-driven decoder to remove the duplication. That would change structure and needs more careful review. Clear names alone make a mismatch between the two paths visible. The comment that explains the bool numbering no longer applies, so I will shorten it to just note that bits 7 and 8 are not read.

Name collisions matter in the string constructor. All three decodes share one scope there, and later lines declare locals such as interpPos, comparPos and normalForce through out parameters. Some new names are close: waitfortemp for error bit 22, waitingfortemp for status bit 5 and waitfortempwarn for status bit 9. Also normalforce for error bit 26 sits next to the later normalForce. These are all distinct identifiers, because C# is case-sensitive, but I will check the build to be sure. In the named-parameter constructor each decode sits inside its own if block, so reusing the same names there is fine.

Nothing outside this file should need to change, since the argument values and order stay the same. I still want to look at the ErrorBitsBF, StatusBitsBF and InterpStatBF parameter names. Matching my local names to them would make the positional calls easy to check by eye. If they differ, that is worth noting.

Tests should fix the behaviour so the rename provably changes nothing. Feed a word with a single bit set at each read position and assert that exactly the matching property becomes true. The example from the existing comment works well: hex "401" in the string form should set only Sdcardnotpresent and Rdaughter. Tests should also set the skipped bits and show they affect no flag. Finally, passing the same numeric value through both constructors should give equal flag sets, remembering that the named path reads ErrorBits and StatusBits as decimal while the string path reads them as hex.